Calls to ExcelRangeHelper.Cells pass bare integers such as 1 and 7 as their request argument. A reader cannot tell what each number asks for, and a mistyped value goes unnoticed. Every call site should say plainly what it requests, without changing what any of the loops do.

Right now callers iterate a range with erh.Cells(n, true), where n is a bare integer. Some sites pass 1, where they only read wrappy.ecoord and convert it to a ViewCoordinate. Others pass 7, where they go on to read values, for example through getCellValue or when building a list of doubles. A comment in one caller even mentions that note and format paths pass 5. The numbers are probably bit flags, but nothing at the call site says so. That is the whole problem: the meaning is implicit, and copying the wrong magic number would silently drop data from the wrapper.

I'll give the helper named constants, Request_ECoord for 1 and Request_All for 7, and replace the literals in this file and in the other callers that pass 1. Each constant must have exactly the value of the literal it replaces, so behaviour doesn't change. The comment that still says "Flag 1" and mentions 5 in another file needs a look, and so do any callers still passing 5. A named constant is better than an enum parameter here because it leaves the Cells signature alone. A test should confirm that the constants equal 1 and 7 and that both requests iterate the same cells as before.